Tidy two small spots in the CourierUpdater code. The stream variable in the file-check loop is declared outside its using block for no reason. The backup-type selection goes through a one-use boolean. Behaviour must stay exactly the same, and the code should read more directly.

In the retry loop that checks whether a file can be opened, the code declares `FileStream fs = null` before the try block. It then assigns it inside the using statement. Nothing else touches `fs`, and the using block returns true right away. Declaring the stream inside the using statement limits it to where it matters and drops the pointless null initializer. The disposal and the return stay the same. The comment about File.OpenWrite creating a missing file still holds, so it stays.

Lower down, `isFullBackup` exists only to feed a ternary that sets `backType` to "full" or "application". Inlining the comparison removes that local. The result for Full, Null and Application does not change. This is a pure cleanup, so no new test is needed. Existing coverage of the file-open check and of the archive type chosen per BackupType should still pass unchanged.